Several AR scan tests are too lenient and can pass while the app misbehaves. The return-to-scan test sends the message straight to the AR page instead of pressing the on-screen return button, and it never checks that the scan page comes back and the AR page goes away. The catalogue test accepts section entries in the screen dump while their chapter is collapsed. It also never checks that a chapter expands when tapped, or that returning from a model chosen in the catalogue reaches the scan page. The tests should drive the real buttons and check what the user actually sees.

The return-to-scan test currently sends `ReturnToScan` to `Canvas/ARPage` directly. It then checks that `Circuit(Clone)` is gone and Vuforia reports `on, tracking`. That route skips the button the user taps, so a broken wiring on `returnBtn` would go unnoticed. It also only inspects the model and camera, not the screen, so the AR page could stay up over the scan page and the test would still pass. I want to click `Canvas/ARPage/returnBtn`, capture `Screen` in the same step, and assert that `ScanUIState` with `ScanPage` beneath it is showing and that `ARPage` appears nowhere.

In the catalogue test, the first step shows `Chapter(Clone) [off]` and in the same dump also expects the texts "9.1 电动机" and "9.2 继电器". A collapsed chapter listing its sections is exactly the bug a user would notice, and the test currently locks it in. I want the first step to assert the sections are absent. A new step clicks `Chapter(Clone)` and expects it `[on]` with both section texts present. The indices for the Relay, `openBtn` and hidden-state checks then shift by one. I also add a short `wait 0.2` after `SelectBtn`, probably because the selection page needs a moment before its content is built. Finally, I click `returnBtn` from the model opened through the catalogue, because that path enters the AR page differently from scanning. It should land on the scan page just the same.

The scene fixture elsewhere is changing so that the `Chapter` and `Publisher` toggle templates start with `isOn = true`. Probably the point is that the app's own code, not a convenient template default, decides the initial collapsed state. The "starts off" assertions then mean something. The store publisher test is being reworked along the same lines, checking each step separately rather than only the end state. I should check that the app really sets instantiated chapters off. Otherwise the new first-step assertion fails for the right reason, which is exactly what I want it to catch.

In the AR page feature test, the second step currently expects `ViewBtn6 [button]` to be followed by a `Frame` child. The third step already asserts no `Frame`. I'm tightening the second step to expect `ViewBtn6` present but no `Frame` anywhere in that dump. I need to confirm in the page logic that the frame isn't meant to show at that point. If it is meant to show, this assertion is wrong rather than the code.

The tests should pin down several things. Pressing the return button, not just sending the message, drops the model, keeps tracking and shows the scan page without the AR page. Chapters start collapsed with no section entries. Tapping a chapter expands it and lists its sections. A model opened from the catalogue hides both the selection and scan states. Returning from that model restores the scan page too. The substring checks use exact indentation such as "  ScanUIState\n    ScanPage", so they also fix where the state sits in the hierarchy.